On the new connection application page, two things go wrong. First, when a PDF is picked as a supporting document and something fails while it is read or processed, the error only goes to the console. The user sees nothing and cannot tell that the attachment was not accepted. Second, the stream opened on the picked file and the HTTP client used to submit the application are never disposed, so resources pile up with repeated attempts. The user should get a visible message when a document fails to load, and these objects should be released once they have been used.

Today the document picker handler checks whether the picked file name ends in "pdf", case-insensitively. It then opens the file with `OpenReadAsync` into a local `Stream` and checks its size by dividing `Length` by 1024 and comparing the result against 1024. Nothing ever disposes that stream. If anything in the block throws, the catch writes `App.GetLabelByKey("exchfl")` plus the exception text to the console and the method returns null. Because the user gets no message at all, a failed attachment looks exactly like a successful one until the application is submitted or rejected. Further down, the save routine posts to `savenewConnectionApplicationdetailswithemail` through a `new System.Net.Http.HttpClient()` that is also never disposed.

Both missing disposals have the same cause: these objects were created as plain locals and nothing ties their lifetime to the scope. The stream keeps a handle on the picked file open until finalization. The HttpClient keeps its handler and connections around after every submission. A C# 8 `using` declaration fixes both with the least churn, since the object is disposed at the end of the enclosing block and the rest of the code needs no re-indentation. A `using` block with braces would do the same but would rewrap the size check and everything after it. Sharing one static HttpClient is the more idiomatic long-term fix. The sibling pages currently being tidied, including the payment receipt fetch, `AddanewAccountNo` and `getiphdivisions`, all move to a per-call `using` as well, so I keep to that pattern for consistency rather than bring in a shared client in one place only.

For the stream, I still need to look at what happens after the size check. If the bytes are read into a base64 string or copied elsewhere within the same block, disposal at block end is fine. If the stream object itself were returned or stored for later use, a `using` declaration would hand back a disposed stream. The method returns null from the catch, so it probably returns some derived value such as the encoded contents on success. I'll confirm that nothing returns or captures `docstream` before relying on this.

For the error feedback, I show a `DisplayAlert` in the catch using the existing labels: "appname" for the title, "exchfl" followed by `ex.Message` for the body, and "close" for the button. I use `ex.Message` rather than `ex.ToString()` so the user is not shown a stack trace. The console line stays as it is for debugging. The catch is already inside an async method, so awaiting the alert is fine. One edge case: if the picker is cancelled, `result` is probably null and the code likely never reaches the catch, so there is no spurious alert. Another: if the exception comes from a non-UI thread context, `DisplayAlert` should still work because the await resumes on the page's context, but that is worth checking on a device.

Nothing else in this file needs to change for these fixes. Other pages are getting the same disposal and label clean-ups separately, such as replacing the doubled `App.GetLabelByKey(App.GetLabelByKey("close"))`. I should scan this file for that same double lookup while I'm here.

For testing, the key cases are these. Picking a valid small PDF should still be accepted and uploaded with no alert. Picking a PDF at or above the size threshold should still hit the existing size message. Forcing a failure during read, for example an unreadable file, should show the alert with the "exchfl" text and return null. Submitting the application twice in a row should succeed each time, which shows the disposed client is not reused.